In the Library screens for tag code formats and location formats, new formats typed into the grid do not end up in the active company standard. The grid shows a snapshot of the standard's formats, so a row added there belongs to no standard, or to the wrong session, and it is lost or left orphaned when the main window saves. Formats added from these screens should join the current company standard and be saved with it, just as formats from the other library screens are.

Right now GetActiveTagCodeFormats and GetLocationFormats both return a plain List built with ToList() from the CompanyStandard collections, filtered on Enabled when enabledOnly is set. That list is a copy. When a grid is bound to it, the grid can only create detached objects in a detached list. Nothing links them back to CompanyStandard.TagCodeFormats or LocationFormats, and nothing puts them in the standard's session. That is why new rows never show up under the standard after saving.

For tag code formats, the fix is to return CompanyStandard.TagCodeFormats itself when enabledOnly is false and a standard is active. The grid then adds into the association collection, and XPO sets the owner. The filtered case still needs a list, because a filtered view can't be the live collection. Without a standard, the empty fallback stays as it is. For location formats I can't do the same. The screen wants only one subtype out of the mixed LocationFormats collection, so I wrap the filtered items in a new XPCollection<T> on CompanyStandard.Session. That at least creates new objects in the right session. Whether they also join LocationFormats probably depends on the linking rules or the add paths such as Add(LocationFormatScada), and I still need to check that. With no standard, the method returns the plain list. The signature changes from List<T> to IEnumerable<T>, so I need to look at the callers.

Tests should start from a new store with an active standard, add rows on each screen, save by closing the main window, and check that the reloaded objects name the standard ("Acme"). The code-format test should cover both branches of the type dialog: picking a type adds a format, and cancelling adds nothing.